The teleport test drives the UI by calling button onClick handlers and the panel's OnTeleportButtonClick method directly. That skips whatever the real scene wires, so broken wiring would go unnoticed. The test should press the actual buttons the way a player taps them.

Right now the teleport test selects tile 45,45 and invokes the tile action button's onClick itself. It then calls panel.OnTeleportButtonClick() on the TeleportPanel. That second step bypasses the panel's button entirely, so it proves nothing about whether the scene attaches a listener to it. The world screens now come from the game scene's own data, which adds listeners for teleport and other buttons. So the tests should go through the fixture's Tap helper, which presumably checks that the button is active and interactable before clicking, as the other world tests now do.

For the panel, the button to tap is the one under UseAndContinuePanel, found with GetComponentInChildren<Button>(). I'm assuming that is the only button there, or at least the first one; that needs a look. The assertions stay as they are: the home moves to 45,45 and the city_teleport item is used up. If the scene's listener is missing, the test now fails.